The upload window's embedded browser takes its service addresses from the wrong places. The login form and add-video form URLs come from the localized string resources, and the logout URL is hardcoded. The server, updater and upload addresses throughout the editor should all be configurable in one place, the application's settings. Then a deployment can point at a different portal without recompiling, and translators no longer handle URLs. Behaviour with the default addresses should stay as it is today.

In the upload window, the browser control navigates to LocalizedStrings.UrlUserLoginForm in several places: the initial load, the retry path that sets LastLoadedPage to userConst, and the path that clears LastLoadedPage. The add-video page comes from LocalizedStrings.UrlAddVideoForm. Logout goes to a literal address written inline. Each request sends a User-Agent header of CalmenoEditor. Only the logout header has a space after the colon. Addresses that live in a resource file meant for translation, or that are written straight into code, cannot be changed without a rebuild.

Elsewhere in this same effort, the updater and the server interaction module stop using private constants and read from Settings.Default. I am also making the generated Settings class public, with application-scoped properties that hold the old addresses as defaults. The consistent approach here is to import Calmeno.Editor.Properties and read Settings.Default.UrlUserLoginForm, UrlLogout and UrlAddVideoForm. One alternative is to keep the localized strings and only move the logout URL. That still leaves URLs in the translation resources, so I am not doing it. The other navigation arguments stay untouched, header text included.

These settings need entries in the settings designer and in the app config with the current values as defaults. The old resource entries in LocalizedStrings probably become unused, and I need to check whether anything else reads them before I remove them. A test should confirm that each of the three settings resolves to a non-empty default. It should also confirm that overriding a value in the config changes where the login, logout and add-video navigations go.